The Status tab of the payee/reconciliation edit form (frmRcMod) no longer builds. Its event handlers still refer to the first six custom input controls by their old names, but those controls now go by different names. All eight custom inputs need their handlers wired again. Editing any of them should mark the custom fields dirty. Pressing Enter should move to the next field when the user has tab-on-enter turned on. Validating should still capitalize names. Without this the form can't compile, and unsaved edits could go unnoticed.

Three handlers on the Status tab, MarkFieldChanged, MoveToNextField and CapitalizeOnValidating, each list all eight custom input controls in their Handles clauses, named customInput0 through customInput7. The first six controls are probably now declared under different names as WithEvents fields, so the Handles clauses point at names that don't exist. The second half of the name has changed, so VB's case-insensitivity doesn't help. customInput6 and customInput7 keep their old names, so only six entries per clause are wrong. Other parts of the project are being realigned the same way; ReportController's handlers, for instance, now point at RcSelect instead of bf_RcSel.

I could rename the controls back, or drop Handles and wire them with AddHandler in the constructor. Both mean extra churn. The smallest fix that matches how the rest of the form is written is to swap in CustomInputSlot0 through CustomInputSlot5 in each of the three Handles lists. I leave customInput6 and customInput7 as they are. The mixed naming looks odd, but it should match the declarations. Before building I still need to check the designer file, to confirm that the six new names exist as WithEvents fields and that each one still raises ValueChanged, EnterPressed and Validating.

A test should check each of the eight inputs, not just one. Changing a value should set _customDirty. Pressing Enter should call SendTab only when AppState.User.Setting_TabOnEnter is true. Validating should change the text only when both the _capitalizeNames flag and the user setting are on. A missed control would fail silently at run time and only show up as an edit that is never flagged dirty.